The method that lists only the files in a server folder uses file service enum names that probably do not exist in the GARRETRA file service types, so it does not build. Listing files should work again and still leave out subfolders and other entries.

Today the method asks GARRETRAFileService.ListFiles for every entry under the path with FileServiceListFilesMode.FileServiceListFilesModeAll. It then keeps a name only when its FileServiceTypeCategory equals FileServiceTypeCategoryFile. Both names look like generated long forms. The file service types probably declare their members as fileServiceListAll and fileServiceFile. If so, the code fails to build against them. I will use the declared member names rather than casting integer values, because numbers would hide the meaning and break quietly if the enum changes. The filtering stays as it is: list everything, then keep only entries whose category is file, in the order the service returns them.

Other callers probably still use the old spellings and need a look. The new ListFiles helper turns the sizes array into long values, so I also need to check that each out argument here lands in the right parameter slot. A test should list a folder it creates, holding a file and a subfolder, and assert that only the file's name comes back.